Printing a multi-frame image (multi-page TIFF or animated GIF) leaves the viewer showing a different page or frame than before printing, because the print run changes which frame is selected on the same image. After printing, the viewer should show the frame it showed before. Fit-to-page sizing is also slightly off: it subtracts both hard margins from the full size rather than using the actual printable area. And the drawn position and size are rounded to whole units, so output can be nudged by a fraction of a unit.

The print routine hooks OnPrintPage, calls printDocument.Print(), and unhooks it. For each page, PreparePage selects the page to print on the caller's imageId. That image may be the one a viewer is displaying, so after printing the viewer is left on whatever page was printed last. My fix is to read the active frame before Print() and select it again afterwards. If FrameCacheModule.IsAnimatedGif is true I restore with SelectGifFrame; otherwise, if IsMultiPageTiff is true, I use SelectTiffPage. Single-frame images are left alone. I read the current frame with GetActiveTiffPage for both kinds, so I still need to check that it reports the current frame for GIFs as well as TIFFs. A test should print a middle page range from a multi-page TIFF and from a GIF, then assert that the selected frame equals the one selected before.

For fit-to-page, case 1 sets width to the full width minus hardMarginX times two, and case 2 does the same for height with hardMarginY. That assumes the margins are symmetric and says nothing about the real printable area. Using printableWidth and printableHeight directly gives the true area. The other dimension still comes from the aspect ratio. I need to confirm those values are computed in the same units as width and height.

The draw call through bwj currently rounds leftMargin, topMargin, width and height to int. That throws away sub-unit precision and can shift or shrink the image slightly. I am passing the float values through unchanged, which means bwj's signature has to accept floats, so FrameCacheModule changes as well.